The player controller misbehaves in the generated levels. The level ground is now a plain collider with no physics body, and standing on it breaks movement because the code assumes every touched surface has a body. Touching down after being airborne also does not reliably start the firm "stick the landing" push. Rotation input does not visibly turn the player. Run drag is far stronger than the other movement forces. Ground without a body should count as still ground, landings should register, and rotation and drag should feel consistent.

When `collidedThisFrame` is set, the controller loops over the contact surfaces. For each one it reads `surface.body.velocity` to find how fast the touched body moves along the tangent `dir`. That works only if every contact has a body. The level's ground is now built as a bare `BoxCollider2D`, so `surface.body` is null there and the loop throws. I'll treat a missing body as a surface moving at 0.0f along the tangent. That value is under `GROUND_PUSH_MIN`, so no push force is added. I prefer this to giving the ground a static body again, because any scene may hold loose colliders and the controller should cope with them.

The same branch clears `grounded` and `standing` and then works them out again. It never sets `m_LandingTimer`, yet later code depends on that timer to swap gravity for a stronger downward force just after landing. So the first ground contact probably doesn't trigger it. My plan is to save `grounded` before it is reset. After the loop, if the player is grounded now and wasn't before, I set `m_LandingTimer = Time.fixedTime + LANDING_TIMER`. This keys the landing on the change from air to ground, not on every step of contact, so the timer isn't pushed forward again and again while the player stands still.

Two more fixes go with this. The run drag returns a force that isn't multiplied by `Time.fixedDeltaTime`, while the ground push is. Scaling the drag the same way brings the two onto the same basis. The per-step call to `StandUp()` becomes `RotationControl()`; what that routine needs to do should be checked against the rotate input. Tests should check that "rotate 1" gives a positive angle while the left jet fires. They should also check that the player can walk on ground without a body without throwing, and that the landing timer is set once, on touchdown.